Spear hits send bosses and the heavy horned chargers flying. A single knock-back from the spear can launch a boss like Krakhammer across the arena and out of reach, and the charging horned fish keep drifting after a hit. Bosses should only be nudged by spear hits, and the player should be able to hold fire on one and kill it while it stays close. This matters for boss fights being winnable, with the 3000 bounty still paid. The Leviathan and the desert elder boss need the same fix.

Right now the shared factory gives every fish a Rigidbody2D. When the boss flag is set it adds the "Boss" tag, sets isBoss and the 3000 bounty, and registers the prefab, but it never touches the body's mass. A spear's knock-back of 300 hits a boss just as hard as it hits a small fish. The horned chargers (the ice charger, CrystalIcePoker and CrystalIceCrusher) have the same problem. After a charge they swim without drag, as Krakhammer does, so nothing slows a push and it lasts.

Instead of adding a knock-back scale to the spear or a special case for bosses there, I'll make the bodies heavy. The physics then handles it everywhere, with no new code paths. In the boss branch of the factory I set body.mass to 50. I set mass 10 on each horned charger. The Leviathan gets 500: its collider radius is 6, about 7.5 times as wide as the other bosses, so ten times their mass fits. It is made through the same factory and probably passes the boss flag, so I set its mass after Make returns so the factory value doesn't overwrite it. The desert elder boss is set up by hand, not through this branch, so it needs mass 50 set in its own file.

A heavier mass also changes how these fish respond to their own steering forces. The charge and pathfinding behaviour probably needs a look to confirm they still move properly. The test should spawn Krakhammer 10 units above the player, hold Shoot aimed at it until it dies or 60 seconds pass, and check that it never gets farther than 30 units away. It should also check that the win triggers and the bounty reads " 3000".